The S3 cloud access code still imports the portable RestSharp packages and an old AlphaCloud namespace that it does not need. This ties the library to outdated dependencies. It should build without them, while S3 and Azure upload, download, delete and listing keep working and stay testable.

This file talks to S3 through the Amazon SDK (AmazonS3, Amazon.S3.Model). It relies on AlphaStructures, the Exceptions namespace, System.Linq and PCLStorage. It also carries usings for FubarCoder.RestSharp.Portable, its HttpClient and OAuth2 authenticator namespaces, and RallaVan.AlphaCloudApi.AlphaCloud. Those are left over from the REST-based providers. The JSON shapes for Box, HiDrive, Google Drive and OneDrive are moving into their own namespaces under Cloud.Api. So the old AlphaCloud namespace and the portable RestSharp packages probably stop being referenced, and these usings would then break the build.

I could keep the packages just to satisfy the usings, but that keeps the dependency alive for nothing. First I need to confirm nothing in this file actually uses RestClient, OAuth2 authenticators or types from AlphaCloud. If something does, it needs reworking rather than just dropping the import. PCLStorage stays, since it is still imported.

Tests should pin down S3 and Azure behaviour through AlphaCloudApi. A file round trip should upload, download the same bytes, and delete. Downloading the file after deletion should throw NoFileException. GetFolder on a freshly uploaded file should list exactly root plus "/a".